Several local names read poorly and make the code harder to follow. In App's preview path the window is called `w`, MainWindow uses `e` for a warning key, and the startup command is `tunCommand`. MainViewModel stores the toggle label in `button` and names a `TunnelStatus` parameter `state`. Rename these so each name says what it holds, with no change in behavior.

In App's preview handler, the `MainWindow` built in preview mode goes into a variable named `w`. That variable is used for six theme and page renders, one English render and the final `FinishPreview` await, so a one-letter name is hard to follow. It also sits inside a method whose event argument is `e`. Renaming it to `window` makes the loop and the shutdown call read clearly. I change only this name. The render arguments, the file names and `Shutdown(0)` stay exactly as they are.

I fix the other files in the same way. In MainWindow, the `is { } e` pattern becomes `warning`. The registry value string `tunCommand` becomes `command`. In MainViewModel, the backing field `button` becomes `toggleLabel` so it matches `ToggleLabel`. `Apply(TunnelStatus state)` becomes `status`, because `state.State` reads awkwardly. These are purely local renames with no public surface. The compiler catches any use I miss, and the existing preview output gives a quick check that nothing moved.